In the HIDReceiver2012 packet reassembly code, the local that holds the previous packet sequence number is called `ans`. The name says nothing about what it holds, so the continuity checks are hard to read and review. The same logic appears in two places. Both should use a descriptive name so maintainers can follow the sequencing logic, and behaviour must stay exactly the same.

In both reassembly branches, the ones guarded by iPacket.Length <= iPacket.FinalLength, the code copies iPacket.PacketCount into a local `ans`. It then decides what to do next. If the value is greater than -1 and equals iLocation - 1, the incoming chunk follows on, so it sets PacketCount to iLocation, copies 16 bytes and adds 16 to Length. Otherwise, if it is less than iLocation, a packet was skipped and PacketCount is reset to -1. The logic is fine. The trouble is that `ans` hides the fact that this is the last packet count seen, and only the comment above it gives that away. I am renaming it to LastPacketCount, which matches that comment.

I am not inlining iPacket.PacketCount. The first branch assigns PacketCount = iLocation, so a snapshot taken before that write keeps the comparisons clear and keeps the order of reads and writes unchanged. Both copies of the logic need the same rename so they stay consistent. I am not merging them into a shared helper here, because that would go beyond a pure rename. The variable is local to each block, so nothing outside them changes. Existing tests that feed in-order, duplicate and gapped packet sequences should give identical results. It is still worth one test where iLocation skips a value to confirm that PacketCount resets to -1.